The main window's startup code is hard to follow because several helpers it calls have names that do not match what they supply: the title argument, culture setup and recent-files binding read as if they load files, licences or localized text. Readers should be able to tell what each startup step actually does.

The initialization sequence builds the title text from ReportSource and LocalizedTextSource, passes CultureSource into FileLoader, and hands LicenseSource and LocalizedPathSource to RecentFileBinder. Judging by the consumers, these names are misleading. The session value beside the report is probably the user name. The call that takes the culture probably applies it rather than loading a file. The binder for recent files should receive the recent-files list and the last-used folder. I intend to rename the helpers to UserNameSource, CultureSetter, RecentFilesSource and LastFolderSource so each call site says what it provides. I am not reordering or rewiring the calls, because the comment after TextBoxBinder warns that the next binding reads headerViewModel, so it depends on what is assigned first.

The helper definitions live elsewhere and need the same renames, and every other caller needs a look so nothing still refers to the old names. I should check whether any of them were really returning something different from what the new names promise. If so, the rename would hide a wiring bug rather than fix it. Tests should confirm that the title still includes the user name, that the culture is applied, and that the recent-files binding gets the list and last folder.